The troubleshooting model uses vague or clipped names: check statuses read "Bad" and "Warn", and the fix flags "Elevated" and "OpensSomething" say little about what happens. The statuses and flags need clearer, consistent wording so that check and fix definitions read plainly.

`CheckResult.NeedsAttention` is true when the status is `CheckStatus.Bad` or `CheckStatus.Warn`. `FixInfo` carries three optional flags, `Confirm`, `Elevated` and `OpensSomething`, and `Safe` is true only when all three are false. The behaviour is fine. The names are the problem: "Bad" is vague next to a pass/fail vocabulary, "Warn" is a verb where the other statuses are nouns, "Elevated" reads as a state rather than as the fix raising privileges, and "OpensSomething" says nothing about where things open. I rename the members to `Fail`, `Warning`, `Elevates` and `OpensElsewhere`, and the logic stays the same.

The enum is declared outside this record, so its members need renaming there too. I also need to check every place that builds a `CheckResult` or a `FixInfo`. Callers that pass `Elevated:` or `OpensSomething:` as named arguments will fail to compile until they are updated. Any serialized form of the status probably needs a look as well, because persisted or emitted strings such as "Bad" would change. A test should pin down that `NeedsAttention` is true for `Fail` and `Warning` and false for the other statuses, and that `Safe` is false whenever any one of the three flags is set.